The Uri-taking constructors of this tag class in Navajo.Base do not reliably bind to the framework's System.Uri. Inside this namespace the bare name `Uri` is probably ambiguous with, or resolves to, something other than System.Uri. Pages that build the tag from a System.Uri then fail to compile or pick the wrong overload. Every one of these constructors should accept a standard System.Uri, with the same defaults for class, id, style and attributes as today. The signature comment above each constructor should still match its declaration. This matters because the pages create these tags from real URLs.

Today the class offers eight public constructors whose first parameter is declared as `href As Uri`. Each also takes `ByRef cParentTagNEW As INavajoTag`, then some mix of class, id, style and an array of `clNavajoTagAttribute`. The seven shorter forms fill the missing pieces with String.Empty or Nothing and chain into the six-argument form. According to its comment, that form turns href into Uri.ToString, the unescaped canonical form, and merges it with the attributes through AttributeMixer before calling the base constructor. Each constructor carries a comment line that repeats its signature.

The problem is the bare type name. The code sits inside Navajo.Base, and the project's imports bring Navajo.Core and its sub-namespaces into reach. Within that scope `Uri` probably does not bind cleanly to System.Uri. Some other type or namespace named Uri is likely visible, or the name becomes ambiguous once other imports are added. The interface file for pages already spells out `Property CurrentURL() As System.Uri`, which suggests the plain name has been a problem elsewhere too. When a page passes a System.Uri, the compiler either reports an ambiguity or cannot match the argument to these overloads.

I want to fully qualify the parameter type as System.Uri in every one of the eight signatures. I considered two alternatives. One is an import alias at the top of the file. The other is renaming whatever else answers to `Uri`. The alias hides the fix away from the declarations and could clash with other files that are part of the same partial classes. A rename reaches into code I would rather not touch for this. Writing System.Uri directly matches how the page interface already does it. It is also unambiguous no matter which imports a file carries, so it is the smallest and most local change. I also update each signature comment, so the documented form stays identical to the real one and nobody copies a stale `Uri` signature back in.

Behaviour stays the same apart from the type binding. The chaining order is unchanged, the same defaults are used, and the last constructor still uses ToString and AttributeMixer. One edge case remains as it is: href must not be Nothing, because the final constructor calls ToString on it, and the existing comment still says so. Overload resolution also needs care. Several constructors differ only in whether the last position is a String or an attribute array. With the first parameter now clearly System.Uri, callers that pass Nothing for the attribute array could still be ambiguous between forms. That is worth checking, but it is not new.

Beyond this file, other tags in Navajo.Base that take a Uri may use the same bare name and probably need the same qualification. That still needs a look across the namespace, along with any pages that pass a Uri into these constructors. The new constructor files for list items, scripts and table cells take no Uri, so they are unaffected.

A test should pin down a few things. The project compiles with these constructors called from a page using a System.Uri. Each shorter overload produces the same tag as the six-argument form with the documented defaults. The rendered href attribute equals the Uri's ToString rather than its OriginalString, for example with an escaped character in the path. Passing extra attributes alongside the Uri keeps both the href and the given attributes after mixing.